The preset list screen works, but its code is hard to follow. The method that builds one row per matching record uses names like tmpCntr, keyval, smallBtnLbl, tmpIndxVal and tmpx, which say nothing about what they hold. It also splits the same record string twice. Anyone changing row layout, labels or the delete flow has to work out each variable's role first. I want this code to read clearly, with names that say what each value means, and with no change at all to which rows appear, where they sit, what they show or how delete behaves.

The list builder takes the clicked button's name and splits it on "_". It keeps the whole array only to read element 3, the profile key. It then splits the saved "Add_New_Preset_Screen" string on "|" and, for each record, splits on "*" into keyval. When keyval[2] matches the profile key, it creates a row. A counter, tmpCntr, sets the row's vertical offset (-120 per row) and its name suffix "add_preset_obj_N", and Btn_Edit later parses that suffix back. Inside the same branch the record is split a second time into displyVal, just to fill the name and time labels from fields 0 and 1. After the loop, tmpCntr decides where the save button goes and whether the down button is shown, which happens when the count is above 3.

None of this is wrong in outcome. It is opaque. tmpCntr is really the number of rows placed so far for this profile, so I'll call it rowCount. keyval is not a key/value pair; it is a whole record of name, time, profile key and preset, so record fits better. The second split gives the same array from the same string with the same separator, so I'll drop displyVal and read record[0] and record[1]. The smallBtnLbl array is used once, so indexing the split directly is clearer. In the delete path, tmpIndxVal is the index of the last real record, so it becomes lastRecordIndex. findAdd_Preset_Prefabs is the row object found by that name, so it becomes lastRow. tmpx is the vertical distance between the list and the save button, so it becomes gap.

I could go further and pull the record parsing into a small struct or helper, or change how the delete lookup builds the row name. The code's own comments point out that the delete lookup uses the global record index while rows are named by profile index, and that the delete button check also uses the global index. Fixing either would change behaviour, and that needs its own decision and testing. It does not belong in a readability pass. So I'm keeping every expression's value identical and only renaming, plus removing the duplicate split. The mismatch still needs a separate look.

For edge cases, the split on "_" still throws if the clicked name has fewer than four parts. Indexing record[2] still throws for a record with fewer than three "*" fields. Reading record[1] for the label has the same requirement the old displyVal[1] read had. The 330 comparison on gap is the same float equality as before. I'm not tightening any of these here, because that would alter behaviour.

All the renamed names are locals of these methods, so no other code can refer to them. Nothing else in this file should need to change. Similar cleanups are happening in nearby scripts, such as naming the flag value in adv_user_screen, but those stand on their own.

A test should pin down that, for a saved string with records across several profiles, clicking a button whose fourth "_" part is a given key gives rows named add_preset_obj_0 upward. The rows should be spaced -120 apart, with labels equal to fields 0 and 1 of each matching record. The save button should sit 90 below the last row, and the down button should appear only when more than three rows match. For the delete path, it should check that the same row object is looked up and destroyed as before.